Dates sent to SQL Server in the bank statement insert are written in whatever text form the client machine's regional settings produce. Depending on client culture and server language, the server can misread day and month or reject the value. Stored dates should come out the same regardless of client or server settings.

The call to sp_finCartolasIns builds its SQL by concatenation and writes _fecha as Conversions.ToString(_fecha) inside quotes. That text follows the current culture, so the server has to parse a locale-dependent string. An ambiguous day/month order can swap silently, and a form the server language does not expect makes the call fail. Parameterizing the whole call would be cleaner, but the rest of the string is still built by concatenation with EscaparTexto. The same date pattern appears in the member insert/update code that changes alongside this. So I keep the concatenation and format the date with "yyyyMMdd HH:mm:ss" under InvariantCulture, a form SQL Server reads the same under any language.

This changes only how the date is written. The other arguments to the procedure stay as they are. The invariant culture also keeps the time separators fixed. A test should run under a culture with day-first dates and check that the generated statement contains the date in that fixed form. It should also check that a date where the day and month could be swapped is written unambiguously.